When children are moved under an OID node, the code that rebuilds each moved child's path is written once for the moved child and again, in near-identical form, for every node below it. The two copies can drift apart, and a fix to one could miss the other. I want this tidied into a single place while every rebuilt OID path stays exactly as it is today.

Right now, when a child is moved under this node, the loop sets `temp.parentOIDSyntax = this`. It then builds `temp.oid_tree` by copying this node's `oid_tree` and appending `temp.value`, and calls `rebuildChildPaths`. That method repeats the same copy-and-append for each entry in `childOIDList` and recurses. The path-building code therefore exists twice. The only difference is where the prefix comes from: `this` in the loop, the current node in the recursion.

I'll fold both into one recursive method. A node rebuilds its own path from `parentOIDSyntax.oid_tree` plus its `value`, then asks each child to do the same. The loop just calls it on `temp`. Because `parentOIDSyntax` is assigned before the call, the moved child still gets this node's path as its prefix.

For descendants, the prefix now comes from each node's `parentOIDSyntax` instead of from the node whose list it sits in. I still need to check that every node in a `childOIDList` has `parentOIDSyntax` pointing at that list's owner; otherwise paths would change. A null parent would also throw, though the method is only reached through a parent that was just set or a parent's child list.

A test should move a child that has grandchildren under a node. It should then check that every path equals the new parent's path followed by each node's `value` down the tree.